Moving a class up or down in the class list mixes up image labels. The class order changes, but the labels swapped belong to the wrong pair of classes, one place off. Images then show under the wrong class, and per-class counts come out wrong. After a reorder, every image should keep the class it had.

When a class moves up, the code swaps ClassInfos at positions i and i - 1 and rebuilds the map. It then calls ImageInfoList.ClassSwap(i, i - 1). Moving down swaps positions i and i + 1 and calls ClassSwap(i, i + 1). But ClassSwap acts on label Class values, and those are ids, which equal the position minus one. So the label swap lands on the classes at positions i + 1 and i for a move up, not on the two that moved. The fix is to convert each position to an id before the call: ClassSwap(i - 1, i - 2) for up and ClassSwap(i - 1, i) for down. The ClassInfos swap itself is already right, so I leave it alone and comment the conversion at the call site.

The bounds still need a look. If the up move allows i == 1, the call becomes ClassSwap(0, -1), so I must check what position 0 holds and which indices the guards allow. A test should use three classes, each with labelled images. Moving the middle class up should swap only the labels of the first two classes, and moving it down should swap only the last two. The third class's images and all per-class counts must stay consistent.